The WideTrack web-service factories no longer build against the updated shared web-service base. The WS-HTTP binding kind has a new name there, and the bare name `Binding` is now ambiguous. The WideTrack binding factory should compile again and keep registering the WS-HTTP system binding as before.

Today the `WtBindingFactory` constructor registers `WebBinding.WS` with the `WsHttpSystemBindingDescriptor` GUID, the `WSHttpBinding` type and `CreateWsHttpSystemBindingDescriptor`. That creator takes a plain `Binding`. The base enum member is now called `WsHttp`, so the registration has to use that name. The behavior factory likewise moves from `WebBehavior.Default` to `WebBehavior.Custom`. The bare `Binding` probably now resolves to both the WCF channel binding and the WSDL description binding. The metadata code hits the same clash and spells out `System.Web.Services.Description.Binding`.

Adding a using alias would also work. I prefer to fully qualify `System.ServiceModel.Channels.Binding` in the one signature that needs it, since that keeps the fix local and obvious. The parameter type must stay the channel binding so the method still matches the delegate that `RegisterBinding` expects. I still need to check other places in this project that use the old enum names. A test should pin down that looking up `WsHttp` yields the `WsHttpSystemBindingDescriptor` GUID and that its creator builds a descriptor from a `WSHttpBinding`.